During a level the open menu button on the persistent canvas does nothing useful. There is no way to leave play for the main menu and the level select, come back to the level, restart it, or jump to another level. Tapping the button should take input away from play, move the camera up to the menu, and show the main menu and the level select already on the current level. Tapping it again should reverse all of this. The menu also needs a restart, and picking a level should load it. While a settings or wiki panel is open, touches on it must not scroll the level select behind it.

Right now InGameGui owns the open menu button, the shot indicator, the story splash and a full-screen SwipeScrollHorizontal, and it can only enable that scroll. SetOpenMenuButtonActive animates the button only when the requested state differs from openMenuButtonShown, because the input calls it on every state switch. Nothing here opens a menu, so the button has no menu to open, and there is no hook for restarting or switching levels from inside a level.

I want the whole open and close flow in this class, since it already sits on the persistent canvas next to the button. It needs references to the main menu and its button group. The scroll field becomes a SelectLevelScroll, because I need level-aware calls on it: a one-time SetUp with a pick callback, a Refresh, an instant snap to SceneSwitcher's current level, and fades. I build the level select once, the first time the menu opens, and track that with a flag. Every later open only refreshes it, so the buttons are not rebuilt each time. A single toggle handles both directions, because one button both opens and closes the menu.

Opening disables HUD input through the InputManager. I look it up when the menu opens and keep it for the close, because levels change under the persistent canvas. There is a catch: turning input off will probably make the input call SetOpenMenuButtonActive(false), and that would hide the very button that closes the menu. So the guard also returns early while the menu is open. During the camera move I drive the button directly with AnimateToInactive and only reactivate it in the completion callback of CameraController.MenuSwitchCamera. That stops a second tap from starting a move in the opposite direction halfway through, assuming an inactive AnimatedButtons ignores taps, which I should confirm.

Closing hides the buttons and fades out the menu and the level select, deactivating their objects once the fades finish. It then moves the camera back. Only when the camera arrives does it clear menuOpen, give input back and show the button. An optional callback runs at that point, so a restart fires only after the camera is back in place; that is why the restart goes through the same close path with the LevelController's ResetLevel. Picking a level is different. The new level's own start brings the camera down from menu height, so I don't move the camera. I hide the menu, clear menuOpen first so the guard doesn't swallow the next call, hide the button through SetOpenMenuButtonActive so openMenuButtonShown stays accurate, and load the level. The button then comes back when the level hands input back.

Other parts have to match. The scene builder must wire the new fields and point the buttons at these entry points. SelectLevelScroll must provide the methods I call. I also want a way to disable the scroll so the settings and wiki panels can block touches from reaching the level select. MenuSwitchCamera's signature, an offset callback and a done callback, is worth checking against CameraController.

Tests should check several things. After booting into a level, a tap on the button turns input off, shows the main menu and a level select snapped to the current level, and input state changes don't hide the button meanwhile. A second tap after the camera settles restores input and the button. A restart resets the level only after the camera is back. Picking a level loads it with the button hidden until input returns. Opening the menu twice sets up the level select only once.